The game code in the IndiaPalace namespace still uses bare numbers in several places where named enum values already exist. The object array size is 19, the exit loop runs to 5, the boots check compares against 23, and the magic-word swap jumps to rooms 7 and 5. Comments have to explain what each number means, and the values can drift from the enums without anyone noticing. Replace these literals with the existing `Rooms`, `Directions` and `Objects` names so the code documents itself. Game behaviour must stay exactly the same.

Elsewhere the code already uses `Rooms.STEPS`, `Rooms.NOWHERE`, `Rooms.INS`, `Directions.DOWN` and `Objects.BOOTS`, but a few spots hard-code the numbers. The object array is allocated with `new adventure_object[19]`. The exit-listing loop runs `k` from 0 through 5. The slippery-steps check tests `ob[(int)Objects.BOOTS].room != 23`. The magic-word branch sets `cp = 7` and `cp = 5`. Comments explain that 23 is `Rooms.INVENTORY`, 7 is `ROUGH` and 5 is `INS`. That is the smell: the comments only exist because the literals don't say what they mean.

The fix is to use `(int)Rooms.INVENTORY`, `(int)Rooms.ROUGH`, `(int)Rooms.INS` and `(int)Directions.DOWN` directly, and to size the array with `(int)Objects.N_OBS`. I then trim the comments that were only decoding numbers and keep the part that still says something useful, such as the boots needing to be carried. I could add new named constants instead, but the enums already exist and the comments confirm the mapping, so reusing them is the smallest and clearest choice.

Before doing this I need to check that the enum values really match the old literals. `Objects.N_OBS` must equal 19, or the array changes size and objects past the end break. `Directions.DOWN` must be 5. `Rooms.INVENTORY`, `ROUGH` and `INS` must be 23, 7 and 5. The loop bound `<= DOWN` also assumes DOWN is the last direction and that the directions start at 0, which I should confirm in the enum declaration. After the change, a test should check that going down the steps without the boots still kills the player, that it works when the boots are carried, and that the magic word still swaps INS with ROUGH and NOWHERE with STEPS.